Traffic speed only ever ratchets up. Once the runner has gone fast, the traffic stays at that speed even when the runner slows down or stops, so the pressure never eases. Traffic should follow the runner's recent pace in both directions, staying between standing still and its cap.

In Traffic.Update, velocity eases toward deltaDistance times velocityMultiplier. deltaDistance is the runner's progress since the last frame, taken from Player.main.GetDistance(). The result is then clamped with the current velocity as the lower bound and 2.0 as the upper bound. That lower bound throws away every easing step that would reduce velocity, so the value only grows until it reaches 2. Progress is then decremented by velocity times SmartTime.deltaTime, which means the traffic never backs off.

My fix keeps the easing as it is and sets the lower bound to 0. I pick zero rather than no lower bound because a negative velocity would make progress grow, and the traffic would run backwards. The upper cap of 2 stays. While the game is paused, SmartTime.deltaTime is 0, so velocity and progress hold still. A test should pin down three cases. If the runner stops, velocity decays toward 0 and never goes below it. A fast runner still tops out at 2. Progress never increases.